Every test class that drives the game through its screens carries its own private copy of the same small lookup helper, which asks the scene's state machine for the component of a given UI root type. The fight, PvP and shop test classes each repeat it, and the community tests use it too. The copies can drift apart and every new test class has to paste it in again. Looking up a screen should be something the shared game test harness offers directly, so tests read as asking the game for a screen. No test should change what it checks.

Right now the fight test class defines a static generic Screen<T>(Game game), constrained to MonoBehaviour and GameCore.UI.Common.UIRootNode. It returns game.Scene.State.GetSceneComponent<T>(). The PvP and shop test classes define the same helper, except their constraint names UIRootNode without the namespace. The community tests call Screen<...>(game) in the same style, so they probably rely on a local copy too. Every call site passes the Game instance only so the helper can reach game.Scene.State. That is a strong hint the lookup belongs on Game.

The cause is plain duplication. Nothing is broken in behaviour, but four or more identical helpers invite drift, and the differing constraint spellings already show small divergence. Game already wraps the scene and offers RunUntilState, which checks Scene.CurrentState. A method that returns the screen for a type fits beside it. It would have the same constraint and the same body, reading Scene.State.GetSceneComponent<T>().

I considered a shared static helper class or an extension method on Game. An instance method keeps the lookup discoverable on the object tests already hold, and it needs no extra using directive. It also avoids adding another file just for one line. A base test class would tie unrelated test classes to inheritance for a single helper, so I'm avoiding that. The constraint stays the same, so every type now passed still satisfies it. I'll write out the fully qualified interface name on Game so it does not depend on which usings that file has.

In the fight tests I remove the local helper and rewrite each call as game.Screen<T>(). That covers the lair fight, arena, travel fight, quest log, daily quest log, maze, the lost-fight case and the rest-2H request check. The asserts, timeouts and expected texts stay exactly as they are. Lines(UIReward_v4) is a different helper and stays local. The same rewrite applies in the PvP, shop and community test classes. In the shop tests, Shows calls the lookup inside a RunUntil lambda. Capturing game there works the same way with the method form. Once the shop and PvP helpers are gone, their usings may be left unused, including the one bringing in UIRootNode. I still need to check that those usings are not needed elsewhere in those files.

The edge cases are few. The lookup still resolves through Scene.State each time it is called. So tests that grab a screen before a state change, like the forum test that reads UIForum in the main menu, behave as before. Any other test files not yet converted still need a look. If one keeps a local static Screen<T>(Game), it would still compile, because a static one-argument form does not clash with an instance method on a different type. It would just remain duplicated, so I'll search the whole test project for the pattern and convert it.

No new test is needed, since this is a refactor of test support code. The existing tests themselves pin it down. They should compile against the single Game method and pass with the same assertions. That shows the shared lookup returns the same component the per-class helpers did. A brief doc comment on the method stating that it returns the screen as StateMachine finds it keeps the intent clear for future test authors.